The PickHelper wrapper forwards SetPickFlags and Pick to native entry points named `dbv` and `dbt`. Those names say nothing about what they do, so the wrapper is hard to read and check. The calls should use descriptive names, in line with the other Platform wrappers, and behave exactly as they do now.

Right now the PickHelper wrapper passes its stored pointer and arguments to `Module1.dbv` for setting pick flags. It passes the pointer and coordinates to `Module1.dbt` to pick at cx, cy, and returns that bool unchanged. Nothing in these method bodies checks the flags or a null pointer. The trouble is only the opaque names. Element, Font, FontDecomposer, SharedEdgeShape and PrincipalProps are moving to names that join the class and the method, such as `Font_GetCharWidth`. PickHelper should follow that form, so the calls become `PickHelper_SetPickFlags` and `PickHelper_Pick`.

A rename of the call sites alone won't compile. The Module1 declarations must carry the same new names, and any other caller of `dbv` or `dbt` needs a look. Behaviour has to stay identical: the same arguments in the same order, and the Pick result returned as the native call gives it. A test only needs to show that the project builds and that Pick still returns what the native side reports.